The flying-animal action scripts in the colouring book share a lot of copy-pasted flight code, and it has picked up small bits of noise. Examples are redundant parentheses around the direction passed to Vector3.Normalize, and throwaway locals that only copy another value. The aim is a cleanup pass that makes the takeoff and landing code read cleanly and the same way across the bird scripts. Flight behaviour must not change: same facing, same peak height, same timing.

In this file the eagle's flight code builds its facing with Quaternion.LookRotation(Vector3.Normalize((hit.point - mTarget_GO.transform.position)), Vector3.up). It does this in two places: the primary fly path with the "turns toward the landing point" comment, and the second branch further down. The inner parentheses around the subtraction do nothing. The vector is already a single argument to Normalize, so they only add visual clutter. The other flying scripts carry the same doubled parentheses, and some also carry pointless locals like a `distance` that just aliases distanceToTravel or an `x` that just aliases `distance`. I'm tidying all of them together so the copies stay alike.

Here I only drop the extra parentheses in both LookRotation calls. I leave alone the rest of each path: the peak position computed at the midpoint, the height clamped between mMinFlyHeight and mMaxFlyHeight, MoveTo over half of flyTweenDuration, and the TargetDescendTween coroutine. A deeper refactor, such as pulling the duplicated flight setup into a shared helper, is tempting given how alike these blocks are. But it would change the structure and risk behaviour, so it belongs in a separate step. Because the expression is the same, the compiled result and the rotation are identical. Edge cases like a zero-length direction behave exactly as before. A test only needs to confirm that the eagle still faces the hit point and reaches the same peak and landing positions after a tap.